Under Mono, the SetTeachers form, where teachers are set for the selected hours, does not work. When I open it, the lower grid of teacher periods for the chosen workload is empty and has no columns. When I pick a teacher in the grid's new-input row through the chooser, the teacher does not reach the data. Just entering that row can also leave a blank period with no teacher in the table, and that blank period then shows up in the checks or gets saved. The form should behave under Mono as it does on .NET, because tests and some users run it there.

At the end of setup, the form sets default values on the TimeSheetTeacher2 columns. After that it does nothing to the bindings. When a teacher is chosen in DataGridView2, the code writes ChoosedCT1 and MyFIO into the grid cells CT1DataGridViewTextBoxColumn and FIODataGridViewTextBoxColumn, then calls EndEdit on FKTimeSheetTeacher1TimeSheetTeacher2BindingSource. AllIsCorrect does the same EndEdit before it checks for overlaps and gaps. On .NET, cell writes are pushed into the DataRowView, even on the row that was just added. Mono's grid does not do this for the new row, so the value is lost. Mono's grid also commits a row to the table as soon as the new-input row is entered, which leaves periods whose CT1 is 0.

Mono has a second problem with the child BindingSource. It only resolves the periods of the current workload after the parent list is reset. The grid builds its columns from that list only if the reset happens before the grid is shown. So at the end of setup I call ResetBindings(False) on TimeSheetTeacher1BindingSource. I reset the parent rather than the child because, under Mono, it is the parent reset that makes the child find its rows.

For the chooser, I stop going through the cells and write straight into the bound DataRowView taken from DataBoundItem. If DataBoundItem is Nothing, which can happen on the new row, I create the row with AddNew on the child BindingSource. After writing CT1 and FIO I call EndEdit on the row view and then on the source. This path works on both runtimes, so I don't branch on the platform. The stray rows cannot be stopped from appearing, so I add a helper that deletes every TimeSheetTeacher2 row matching "CT1 =0" and then resets the child bindings so the grid refreshes. I call it after a teacher is picked and in AllIsCorrect after EndEdit, before validation. That way blank periods never reach the overlap and gap checks or the save. Any real period always has a teacher, so a CT1 of 0 only ever means a row nobody filled in. The select runs over the whole table, not just the current workload, and that is intended.

The tests should drive the curriculum form with clicks. One test clicks a cell in the new row of DataGridView2, which also moves the current cell there. It then answers the ChooseATeacher dialog with a name and checks that a family_ct1 row with that teacher is saved and no blank row is saved with it. Another test checks that the grid has its columns and shows the existing Иванова period for 5А when the form opens.